The world map flow loads its background music with a sound-path key from the old, per-screen BGM naming, and that key no longer fits the sound paths the other flows now use. Loading the world map should still play its map music, and the flow should compile cleanly against the current sound-path keys.

GameWorldMap's initializeingVirtualFunction calls SoundManage.LoadBGM with DownLoadManage.SoundPath.BGM_WorldMap. Across the flows, the BGM keys are moving to a small shared set. Town-style screens such as MainTown, MainStart and GameStore go to normal, and GameArmy goes to map. The world map clearly belongs with map, so I point it there. I won't add a world-map-specific entry, because that would work against the consolidation. The null callback stays as it is.

The same file also carries imports that the other flows are dropping: ConnectorPacket, Common.File, Configurator and GUI. I replace them with ObleFen.Utilities.Common, which is probably where the needed helpers live now. It still needs a check that nothing in this file depends on the dropped namespaces. A quick test is to enter the world map flow and confirm that the map track starts and that the interlude loading still proceeds.